The local accumulator in `DebugFiledView` in `IncludeDll` is named `sss`. That name says nothing about what the variable holds: the text of the client game field that gets logged. Give it a name that describes its purpose, so the debug routine is easier to read and maintain. The logged output must stay exactly the same. This is part of a wider cleanup of throwaway local names across the client code.

`DebugFiledView` builds one string. It starts with a "Client gameField: " header and the title, then walks `Globals.field.cells` cell by cell. For a cell whose ball, glass and root element are all null but which has a blocker, it appends the blocker's `novaId`. Otherwise it appends " e " or the ball's id, then any glass and root element ids, then a semicolon. After each row it adds a newline, and at the end it passes the string to `Debug.Log`. The accumulator is called `sss`, which tells the reader nothing.

I'll rename it to `debug`, the shortest name that describes a string built only for logging. It shares a name with Unity's `Debug` class only in letter case, and C# is case sensitive, so `Debug.Log(debug)` resolves correctly. Every use of the variable is inside this one method, so nothing outside it has to change. I am deliberately leaving the logic alone. That includes the early-return guard on `NovaDllData.data`, the repeated `Globals.field.cells[i][j]` lookups and the string concatenation inside the loop, even though a `StringBuilder` or a cached cell reference would be tidier. Changing those would turn a rename into a behaviour change. A test only needs to confirm that the file compiles and that the logged text for a given field is byte-for-byte unchanged.